A delivery report for a job task mail sent without a job order number is already marked Sent, yet it has no completion date. Nothing completes it later, so it looks unfinished. Such reports should carry a completion time equal to when they were sent.

Right now AddEmailDeliveryReportCommandHandler sets StatusId to Sent when JobOrderNo is null and to Waiting otherwise, and it stamps DateSent with ZonedDateTimeHelper.Now. It never touches DateCompleted. For a Waiting report that is right, because the document API's EDoc task probably sets completion when it sends the mail. A mail with no job order number was already sent directly, though, and nothing comes back to finish its report. It stays Sent with no completion date. I set DateCompleted from the status I just chose, so the two cannot drift. I reuse DateSent rather than calling Now a second time. Two calls could differ slightly, and the mail truly was sent and completed at one moment. Waiting reports get null explicitly. I update the class summary to say the direct case is completed.

The EDoc test for E64 already asserts a null JobOrderNo, Sent status and IsResend false. It should also pin DateCompleted equal to DateSent. A Waiting report should still have no completion date, and that case deserves a look in the tests too.